SQLDEBUGGER_SETTINGS_DIR is meant to move settings.json and its password key for portable or test runs. Today it moves everything in the app's folder, including the licence file and feedback state. Those should always stay in the per-user folder.

Today SettingsStore.Folder returns the full path of the override when SQLDEBUGGER_SETTINGS_DIR is set, and the AppData "RalteVia/SqlDebugger" path otherwise. Every caller shares that one property: settings.json, the credential.key lookup in CredentialProtector, the settings view's folder display and Explorer button, and probably the licence and feedback code. I don't want to touch each of those callers separately. Instead I keep Folder fixed at the per-user path and add SettingsFolder, which returns the override when one is set and Folder otherwise. The callers that belong with settings move to SettingsFolder. Those are FilePath, Save, the credential key, and the view model. Anything not switched stays in the per-user folder. I still need to check that the licence and feedback code read Folder.

credential.key has to move together with settings.json. If it didn't, a portable settings file would hold passwords that its key can't open. The test should pin down both things: with the override set, SettingsFolder equals the override, and Folder still equals the AppData path.